When the SecureTCP connector receives FortiNet syslog data in which a real event line arrives in the same message as a "Performance statistics" line, the event line is dropped as well. Each event line should be kept on its own merits, so admin activity is not lost.

In the per-line loop for FortiNet, the connector keeps a line only if it has ` type="event" ` and no performance-statistics marker. The marker check runs against strMsg, the whole received message, not against item, the current line. So when one message holds a normal event line and a performance line, every line fails the check and is skipped. The Sophos XG branch has the same flaw: its model check reads strMsg, so one XG line makes every line in the message that fails containsWords go to the XG parser. Both checks should read item. That matches how the type check and containsWords already work on the line.

The test sends EventLine and a performance line through Process with the FortiNet mapping. It asserts exactly one record, which shows the performance line is still dropped. It also asserts that record has <Who>admin</Who>, which shows the event line survived and was parsed.